The test suite for the CDCE62002 GUI has no single way to get at a main window menu item. One test class has a private helper that takes the short name and returns the item. Another has a private helper with the same name that takes the full control name and clicks it. Other tests spell out the full "…ToolStripMenuItem" name inline. The shared UI helper also carries CloseAll, which only forwards to Answer. I want one shared way to reach a menu item by the start of its name, used by every test, and the redundant wrapper gone.

Right now this test class has a private static Menu(MainGUIForm, string). It appends "ToolStripMenuItem" to the name and returns the item through Ui.Get<ToolStripMenuItem>. Callers use it in three ways: they read Enabled to check the save item after opening the File menu, they read Text from saveIntelHex, and they pass PerformClick to Ui.Answer for the frequency planner and for FileMenu's open and save dialogs.

The hardware test class also has a private Menu, but it returns void, expects the full control name such as "eEPROMWriteToolStripMenuItem", and clicks immediately. Other tests call Ui.Get<ToolStripMenuItem> with the whole name written out. So the same idea appears in three shapes, and two of them share a name while differing in argument and effect. That is confusing to anyone moving between test files.

My plan is to put one Menu on the shared Ui class. It takes the short prefix, such as "goDefault" or "about", and returns the ToolStripMenuItem. This is the shape this file already has. I prefer it to the clicking variant because a returned item covers every use here: reading Enabled and Text, and handing PerformClick to Ui.Answer as a delegate. A helper that clicks on the spot could not do any of that. In this file the change is to delete the local Menu and qualify each call as Ui.Menu. FileMenu keeps its logic and only switches to Ui.Menu(form, item).PerformClick.

Other files have to follow. The hardware tests lose their private Menu and call Ui.Menu(form, "eEPROMWrite").PerformClick() and the like. When the click happens inside a delegate passed to Ui.Answer, it has to stay inside that delegate so the dialogs are still answered. The other test files that inline the full name switch to the short prefix. While I am in the Ui class, I will drop CloseAll, since it only returns Answer(show). Ui.Start and the openIni test will call Answer directly, which behaves the same.

The one edge case is the naming convention. Every item the tests touch must really be named prefix plus "ToolStripMenuItem". For "sPIDebug", "eEPROMWriteLock" and "downloadFirmwareToEVM" I need to check the exact casing against the form designer. No new test is needed, because this is a refactor. The existing tests pin down the behaviour: save is disabled before a first save-as and enabled after it, the planner and file dialogs still open through PerformClick, and the EEPROM and firmware menus still produce the same words and messages. If any prefix is wrong, Ui.Get should fail the test that uses it.